The billing menu entries for the trial bill history page and the hanged BG digital-bill sync page name their forms with hard-coded strings, because those pages were left out of the build. Now that they compile, the menu should point at the real page types.

Right now mnuTrailBillHistory and mnuHangedSyncBGDataDigital set FormName to literal strings, "Zentalia.Billing.Interfaces.TrialBillHistoryPage" and "Zentalia.Billing.Interfaces.BGHangedSyncBillingDataPage". Each carries a comment saying the page is out of the build and pointing to the csproj. A literal compiles even when the class doesn't exist. A rename or a move of namespace would slip through silently, and the menu would only fail when someone opened it. Since these pages are being brought back into the project, I'll use typeof(...).FullName. The compiler then checks the reference, and the resulting string is still the same fully qualified name the menu loader already expects. The customer menu gets the same fix for InstallationTypePage.

This only works if both pages are actually in the csproj. I still need to check that, along with their namespaces, or the build breaks. A test or a quick run should confirm that both menu items open their pages and that the FormName strings match the old literals.